Every organizer row and mini player item shows as reviewed, even ones that were never reviewed. A fresh item gets the default quality value, and that value currently counts as reviewed. Only items explicitly given the reviewed quality should show as reviewed, so users can tell reviewed content apart from the rest.

The QualityTypes enum has a single member, Reviewed. With no explicit value it is 0, which is also the default of any unset quality field. A newly created UVItem or MiniPlayerItem therefore already holds Reviewed, and IsReviewed probably compares against that member, so it reports true for everything. The smallest fix is to give Reviewed the value 1, which leaves 0 meaning "not reviewed". I could add a NotReviewed member at 0 instead. That would need a look at any switches or serialized values that assume Reviewed is the only member, so moving Reviewed off 0 is less intrusive. Anything stored or compared as a raw integer still needs checking.

The test should pin down three things. A default UVItem added through UVItemListViewModel.add is not reviewed. One whose Quality is set to Reviewed is reviewed. A MiniPlayerItem whose Quality is set to Reviewed also reports IsReviewed. Both row types are WPF ItemDisplayData, so the test runs as a WpfFact.